When staff pay a table's order while a guest's phone order for that table is still pending, the table is not properly released for the next guests. The guest's request stays open instead of being closed, and the table keeps its old pair code. The next party at that table could then be linked to the previous guests' session, or the staff could see a stale request. Once a table's order is paid and its lines are gone, any still-pending guest requests for it should be marked handled and the table should get a fresh pair code.

In the finalize path, after the sale is saved and its payments are committed, `options.OnSaleCommitted` runs first. Only after that does the code check for a paid restaurant order, meaning `RestaurantOrder` is set and the action has neither `Order` nor `Kitchen`. In that case it clears the order's details and commits them. The restaurant page uses that callback to call `GuestDesk.CloseTable`, which closes the table's guest requests and should rotate its pair code.

The ordering is the likely problem. When `CloseTable` runs, the table's order lines are still stored, so the table still looks occupied. I expect `CloseTable` declines to close requests or renew the pair code for a table that still has an order; I still need to confirm that in `GuestDesk`. Either way, the callback is named as if it fires when the sale is finished. That should include the table being freed, not just the sale rows being written.

I could make `CloseTable` skip the occupancy check, or clear the order lines inside the page's callback. Skipping the check would weaken a guard that probably protects a table that is still in use. Clearing the lines in the callback would duplicate logic that already sits in the finalize path. The smaller fix is to move the `OnSaleCommitted` invocation below the clear-and-commit block, so anything hooked to it sees the table as the payment leaves it. For an `Order` or `Kitchen` action, or when no `RestaurantOrder` is given, the callback still runs at the end of the same block as before; only its position relative to the clearing changes. Other users of `OnSaleCommitted` should be checked to make sure none of them relies on the order lines still being there.

For the test, I need the restaurant page on screen with its guest banner refreshed, but without opening the online-orders sheet. So I will split the existing `OpenSheet` helper into a page-only part and the sheet-opening part. I also want a way to read the table's pair code. Reading the code together with its `ChangedAt` value should make a regenerated code detectable even in the unlikely case that the new code text matches the old one.

The test should set up a stored restaurant order with one soup on the table and file a guest order so a request is pending. It should ensure the table has a pair code and record it, then open the page. Next it finalizes the stored order through `DeviceManager.FinalizeOperation` with `Sale | SavePayment` and a callback that calls `CloseTable`, which mirrors how the page pays. It should then assert that the request is `Handled` and that the pair code has changed. With the old ordering, both assertions are expected to fail.